The management console code documents its classes and members with XML doc comments (/// <summary>…</summary>), although these are internal notes for maintainers and not API documentation. We want them written as plain // comments, the same words with no summary tags. This keeps the comments lighter to read and matches the style wanted across the project's files.

In EmptyListView three notes are XML doc comments: the class description, the remark on the constructor about Mono drawing rows in a child control kept out of Controls, and the remark on OnHandleCreated about the image list's handle being made with the list's. These comments explain implementation behaviour for people working on the code. Nobody reads them through IntelliSense or a generated reference, so the summary tags are noise. I turn each one into ordinary // lines and keep the wording and line breaks as they are. Nothing else changes: the WM_PAINT constant, the reflection lookup of item_control and the handle-creation logic stay exactly as they are.

The same conversion goes through ProgressDialog, PathHelper and the other files in the namespace, so the style is consistent. One thing to check: if the project turns on XML documentation output or warns about missing comments on public members, removing the /// comments could add warnings, so the build settings probably need a look. No behaviour changes, so no test is needed beyond a clean build.